Module launchers name their launcher IDs and launch results inconsistently. The terms launcher is registered under a popup-specific ID, and it reports "cannot do it now" and "success" where other launchers use different words. Callers should be able to reason about one unified set of launcher names and launch outcomes across all modules, including terms.

The terms launcher is registered under ModuleLauncher.TERMS_AGREE_POPUP_1. When the common terms page is requested but DeviceInfo.CountryCode is empty, it returns CANNOT_DO_IT_NOW. Otherwise it launches TERMS_POPUP and returns SUCCESS. Other launchers use their own spellings for the same ideas, such as Success/Failed, FAIL_NO_USER and FAIL_NETWORK_ERROR. These are being folded into one vocabulary: COMPLETE, ERRORPARAM, NETWORKERROR, SKIP and RUNNING, with launcher IDs named after the module, such as Terms, PinCode and EditProfile. So this launcher moves to ModuleLauncher.Terms. A missing country code becomes SKIP, because nothing is launched and it is not a parameter error. The normal path becomes COMPLETE.

The old enum members probably go away, so every reference to them must be updated or it will not compile. Anything that looks this launcher up by its old ID, or compares a status's ToString() output, probably needs a look too. A test should pin down two things: an empty country code yields SKIP without launching the popup, and the normal path yields COMPLETE.